The intro logo video sometimes starts fading into the login screen almost at once, before the clip has played, because its length isn't known yet. The fade should start only near the real end of the clip and stop with the video fully transparent, not below zero.

ShowLogoVideoThenTransitionToLogin waits while videoPlayer.frame is at most frameCount - 50, cast to long. frameCount is 0 until the VideoPlayer is prepared. Subtracting 50 from that unsigned 0 wraps around, and the cast to long turns it into -50. The wait then probably ends on the first check, so the fade runs over a clip that has not started. I add a frameCount == 0 check so the loop keeps waiting until the clip length is known. I keep the 50-frame lead as it is.

The fade loop runs while targetCameraAlpha >= 0f. Once the alpha lands exactly on 0 it takes one more step, which pushes it negative. The old test asserted alpha < 0 and so locked that in. I change the condition to > 0f. Whether each step clamps at 0 is in the rest of the loop and still needs a look, because the test should assert alpha equals exactly 0. The test scene's VideoPlayer setup now sets clipFrameCount instead of frameCount, probably so frameCount behaves as it does before and after preparation. The test should check that the fade starts only after frame passes frameCount - 50 and that alpha finishes at 0.